PlaceAffect, PlaceAffectOnSite and RemoveAffect wait up to a second for the shared affect lock, but they carry on whether or not they got it. Under contention this changes an object's affect list without the lock and can disturb the release afterwards. When the lock is not obtained, each call should leave the data untouched and log that it was skipped.

All three methods call affectMutex.WaitOne(1000) and ignore the boolean it returns. If another thread holds the lock for longer than the timeout, execution still enters the try block and edits aff.Affects, the list that the lock is meant to guard. Two threads can then change the same affect list at once. The finally block probably releases affectMutex. If that is a Mutex, releasing one this thread does not own throws, so the failure would turn into an exception instead of a quiet race. I still need to check that finally to be sure.

I could wait without a timeout, but that turns a stuck holder into a hang of the calling thread. Throwing would push the problem onto every caller. I prefer to check the result, log through App.LogService.Print with the "AffectService" tag, and return before the try, so nothing is released that was never taken. The cost is that a skipped affect is lost, and the log line is the only trace of it. A test should hold the lock on a second thread past the timeout, call each method, and assert that Affects is unchanged, that no exception is raised, and that the skip message is logged.